The challenge mode reports its node status in terms that differ from the regular run mode and from what the multiplayer scene-state sync acts on. A client watching a peer in a challenge cannot tell when that peer has finished loading, is in the pregame, has died, or is out of lives. Challenges should report these moments the same way runs do, so all clients stay in step.

When loading finishes, `Challenge` sets `RunHandler.RunData.currentNodeStatus` to `Waiting` if `overrideStartPregame` is set, and to `InteractingAndWaiting` otherwise. On a death that costs a life, it calls `EditLives(-1)` and `SetFullHealth()`, then sets `Retrying` when lives remain and `Rematching` when none do. The run mode marks the same moments as `DiedAndWaiting` and `ZeroLivesAndWaiting`. The transitioner only starts a challenge when a client goes from `ChallengePregame` to `Running`, and it finishes loading from a loading-like status. So the challenge's current names cannot drive a peer forward.

I will map the states directly. The override path becomes `LoadingComplete`, which is probably loading-like, so the transitioner's `LoadingComplete` call applies. The normal path becomes `ChallengePregame`. Deaths use the two names the run mode uses. I am not adding a challenge-only mapping in the transitioner, because shared names keep the comparison of states simple. The guard that only moves on from a loading-like status stays as it is. Other places that still use the old names need a look. Tests should cover both loading outcomes and deaths with lives above zero and at zero.